The progress and yield reporting code in this reader wraps nearly every operand in explicit double casts and extra parentheses. The yield string in particular is hard to read, which makes the arithmetic hard to check. I want these expressions simplified as part of a wider tidy-up of needless casts, while the reported progress fraction and the "Yield : " text stay exactly as they are now.

In both read loops, progressAccumulator is computed by casting lastMarker and the file size (vfSize in one loop, vfileSize in the other) to double before dividing. The yield label is built by casting readPass, casting pcount + 1, dividing, multiplying by 100.0, and then casting the result to double again. For the yield, one cast on readPass is enough. Because readPass is cast to double, the division by pcount + 1 is done in floating point, and the product with 100.0 is already a double. So I keep that single cast, drop the rest, and the "G3" formatting gives the same output. This matches the cleanup happening elsewhere: a redundant ScatterSeries cast, an int cast on SelectedIndex, and a Predicate wrapper around filterGage.

The progress division is the risky part. Removing both casts only keeps the result if vfSize and vfileSize are already declared as double or another floating type. lastMarker is assigned stream.Position, so it is probably a long. If the size fields are integral too, the division would truncate, and the `progressAccumulator >= val` check would stop firing correctly. I need to check those declarations before simplifying. A test should read a small file and check that progressAccumulator moves through fractional values between 0 and 1. It should also check that the yield text is unchanged for a known pass count and part count.